When a room resource with a tile layer is written, everything after the tile data array comes out unindented, because indentation is switched off for that array and never switched back on. The rest of the file should keep the writer's normal formatting, so output stays readable and diffs stay clean.

Right now, when the writer starts the tile data array for a tile layer, it records the layer width and sets Formatting to Formatting.None. That keeps the values from going one per line, and row breaks are written explicitly in WriteValueDelimiter. WriteEndArray only resets mTileSerialiseDataIndex to -1. It never restores Formatting, so every property and object after the first tile array is written flat. I'll keep the formatting that was active in a field just before turning it off. In WriteEndArray, I'll put it back, but only while mTileSerialiseDataIndex is not -1, which means the array that just closed is the tile array. Other arrays keep whatever formatting is current.

Order matters here. The restore has to come after base.WriteEndArray, so the closing bracket is still written without indentation, and before the index is cleared, because the check depends on the index. The save also has to come before the formatting change when a tile array starts. A layer with several tile arrays is fine, since each one saves and restores its own state. I still need to check that nested arrays cannot appear inside the tile data. If they could, their end would trigger the restore too early. A test should write a room with two tile layers and check that the tile rows keep their row breaks and that the content after each array is indented as it was before.